The socket and response-handling code in the Web-IO server sample is harder to read than it needs to be, and a sample is meant to be read. The receive calls hard-code the buffer size, so they separately repeat the size the buffer is allocated with and could drift apart. The counter reply stores the count in a variable named status. The first character is pulled out in a roundabout way, a value is parsed through a redundant ToString, and the sender casts are split over two statements. Please tidy this up without changing behaviour.

The receive path allocates receiveBuffer as a 512-byte array when the connection comes up. It then passes the literal 512 to BeginReceive in two places and to Array.Clear in callback_receive. The number is correct today, but it sits in four places. If someone resizes the buffer at the allocation and misses one of the calls, a receive or clear is asked to run past the end of the array and throws, or uses only part of it. Reading the length from receiveBuffer.Length ties each call to the array the code actually passes in. I prefer that to a named constant because there is nothing new to keep in sync. The allocation stays at 512, so behaviour does not change.

In evaluateResponse the counter branch parses the channel and then a value it calls status. That value goes straight into the ed_counter text box for the channel, so it is a counter reading, not a status. I rename it to count. Before doing so I need to confirm the local is not also used in the other cases of the switch, because the declaration is shared across them. The channel parse calls ToString on a Substring, which is already a string, so that call and the extra parentheses can go.

The switch reads receiveString.Substring(0,1)[0], which is simply receiveString[0]. On an empty string both forms throw, just with different exception types: Substring throws ArgumentOutOfRangeException and the indexer throws IndexOutOfRangeException. The whole switch sits inside a try, so I should check that the catch takes any exception and does not filter on the type. receiveString comes from decoding the full buffer, which is never empty, so in practice this probably cannot happen. The trailing zero bytes after the payload stay as they are. This tidy-up does not touch them.

The click handlers cb_output_Click, bt_counter_read_Click and bt_counter_clear_Click each declare a control as null and cast sender into it in a later statement. Declaring and casting in one statement says the same thing more directly. The name-length checks and the channel logic that follow stay as they are.

Nothing outside these methods should need to change. Since this is a refactor, a check should confirm that the same outputs are unchanged. Reading a single counter should still fill the matching ed_counter box with the reported value. The receive loop should keep re-arming while recvBytes is greater than zero and stop when the device closes. The buffer should still be cleared between reads, so no leftover characters from a longer reply survive into the next one.